The numeric text box control still lets non-numeric characters through when they are typed with a modifier. For example, Shift plus a digit key inserts a symbol such as '!' or '%'. The field should accept only digits and decimal separators, so that values entered stay numeric.

The control already filters keys through IsValidKey, a static check that takes a Keys value and allows numeric keys, the decimal separator, Home, End, Left, Right, Delete and Backspace. That works on physical keys, not on the character they produce. Shift plus a digit key is probably still the digit key once the modifier is masked, so it passes the check and the symbol gets typed. Rather than widen the key-code logic to track modifiers and keyboard layouts, I will override OnKeyPress, where the actual KeyChar is known, and set e.Handled for anything that is not '0'–'9', '.' or ','. Accepting both separators keeps locale habits working.

Control characters must pass, because backspace and shortcuts such as Ctrl+C and Ctrl+V arrive as control chars, so I exempt char.IsControl. I call base.OnKeyPress first so that subscribers still see the event. Tests should check that Shift+digit symbols and letters are rejected, that digits, '.' and ',' are accepted, and that backspace still works. Pasted text does not go through KeyPress, so that path probably still needs a separate look.